In GravitationBall, the DrawBall parameter is named with a leading underscore (_ballField), which reads like a private field rather than an argument. It confuses readers, especially next to the real field _currentOffset. Rename it to follow the usual parameter naming convention, with no change in behavior.

DrawBall takes a WorldWindow and a Rectangle called _ballField. Inside the nested k and j loops over -1 to 1 it multiplies _ballField.Width and _ballField.Height to fill _currentOffset, which is a genuine field. Because the parameter also carries the underscore prefix, the two look like the same kind of thing, and someone could easily assume the rectangle is stored state. Renaming the parameter to ballField removes that ambiguity, and the two uses in the offset region have to follow.

This is a pure rename, so the offsets, loops and drawing stay exactly as they are. Callers pass the argument by position, probably, so they need no changes. A named-argument call somewhere would break, though, so that still needs a quick search. No new test is needed. The existing drawing behavior, where each alive ball is drawn at the nine wrapped offsets, should come out the same.